When a player builds the dish that takes both toppings, the plate is only recognised if the two toppings went on in one particular order. Putting them on in the other order makes a correct dish fail to match. Either order should count, because players cannot tell which order is expected.

Right now IdFound walks OrderCases and returns the first key that starts with the dish name and whose item list is SequenceEqual to PlateItems. Matching is strictly ordered. For the dish-4 variant, which ends with two toppings, a plate with those toppings reversed finds no case and falls through. I don't want to sort or compare as sets. Order still matters for the base items, and it probably matters for other variants too. So I build a second list that keeps everything except the last two items and reverses the final pair, and I accept that list only when the key is exactly dish + "4". Other keys stay strict.

For edge cases: with fewer than two items, Take of a negative count gives nothing and Skip gives the whole list, so the swapped list is just a reversed short list. That is harmless, because it only matters for the "4" key, which must match a full sequence anyway. I also need to check that the "4" entries in OrderCases really list the toppings last. Tests should pin that both topping orders resolve to the "4" key, and that a swapped pair doesn't match any other variant.